Countdowns for building work, crafting, unit training, hospital recovery, gem combining, speedups and competitions are computed once when a panel opens, then freeze. They should tick down live, and a reopened panel should show the time actually remaining, not a stale value.

Right now each of these controls computes TimeLeft once in CreateControls or the constructor, most from an end time minus UnityEngine.Time.time, and never touches it again. BuildingIsInProcessContainer is worse: it formats its data "value" directly as seconds, so I'm changing that value's meaning to an end time in game time. That means whatever fills it needs a look, to make sure it passes the end time and not a duration. The fix is to wrap each assignment in UpdateEachFrame so it recomputes every frame. I prefer that over a separate timer per control because it is one pattern everywhere. SpeedupBlock sets its label in the constructor, so it needs to keep _endTime and move the update into a CreateControls override. For competitions I also refresh Caption and Status, since they can change as time passes.

The test starts a building improvement. After "wait 20" it expects "TimeLeft=1m 8s". It then closes the panel, waits 10 and reopens, and expects "54s". So it pins down both the live countdown and the reopened panel starting from the real remaining time.